Several public event and delegate names in the game code are misspelled. Examples are "Chgange" in the user-name, current-user and language events, and "Chasnge" in the graphics event. Every menu, UI and settings script that subscribes to these events has to repeat the typos. That makes the events hard to search for and easy to mistype. The public event and delegate names should be spelled correctly everywhere, and the game's behaviour should not change.

GameManager declares a delegate ChgangeUserName with an event OnChgangeUserNameEvent, and an event OnChgangeCurrentUserEvent for the CurrentUser delegate. SetUserName and SetCurrentUser raise these events after a null check, and the manager's own setup code subscribes PubclicNewUserName and OnSetupUser to them. The User class has the same problem: the ChgangeLanguage delegate with OnChgangeLanguageEvent, and OnChasngeGraphicsEvent for graphics. These are public members, so the menu, the UI manager, the localized text component and the graphics/race handler all use the misspelled names. Renaming them means updating every subscription and unsubscription together. The ones I know of are in Awake/Start, ChangeUser/SetupThisUser and OnDestroy. Otherwise the project stops compiling.

I'm renaming the members outright rather than keeping the old names as forwarding aliases. The events are only used inside this codebase, and aliases would just keep the typo alive. A compile error marks any reference I missed, so a project-wide search and a clean build are the check. Scene or prefab serialized references probably don't bind to C# events, but that needs a look. PubclicNewUserName is also misspelled, but it is a private handler, and I'm leaving it out of this rename to keep the scope on the public API. A test should confirm that the user-name, current-user, language and graphics events still reach subscribers after the rename.